The main window does not come up in a usable state. Saved preferences are not restored at start and are not written back. Picking a theme in the selector has no effect. The music library, the autoplay timers and the prayer times are not loaded or kept up to date. When the interface is in Kurdish, the library heading is blank.

On launch, the window should restore language, theme, volume, music folders, timer settings and Athan options from a settings file kept beside the program. If that file is missing or unreadable, it should fall back to defaults. It should then keep playback and prayer handling running, save changes as the user makes them, and show the library heading in every language.

This part of MainWindow holds the theme colour tables and the language switching, but it has no constructor. There is nothing here to call InitializeComponent, create the media players, build the track list or start a clock, so probably none of that happens anywhere. The WpfMediaState alias points at System.Windows.Media.MediaState, which is the wrong namespace: WPF's MediaState enum lives in System.Windows.Controls. In ApplyLanguage, the Kurdish block runs after the main branch and sets LibraryLabel.Text to an empty string, so Kurdish users get a blank library heading.

I'll give the window one constructor that does the setup in a deliberate order. It loads settings first. Next it fills the theme selector and applies the theme, then sets and applies the language. After that it hooks MediaEnded and MediaFailed on the music player, and on the Athan player both events lead to FinishAthan. It builds a filtered view over the track list and loads source 1 with its playback state restored. Then it copies the timer and Athan settings into their boxes and refreshes the three summaries. The Iraq prayer calendar loads only after ApplyLanguage, so that the calendar's load message stays in SubtitleText and is not overwritten. A one-second DispatcherTimer drives everything else. In each tick it rebuilds the prayer UI once _prayerUiRefreshAt has passed, then runs the prayer trigger checks before the autoplay schedule check, so a prayer blocks autoplay first.

For settings, I'll read one JSON file from AppContext.BaseDirectory. A null result, an IOException, an UnauthorizedAccessException or a JsonException gives fresh defaults. I'd rather not catch every exception, because a real bug should still surface. Each stored start and end time goes through NormalizeClockTimeSetting, with that timer's default as the fallback, so a hand-edited file with a bad time can't break the schedule. Saving writes the whole object back, indented. The track view's filter needs only the active source number and the search text. That is simpler than keeping a separate list per source.

The _isReady flag is set last, on purpose. Setting ThemeComboBox.SelectedValue and the check boxes during construction fires their change handlers. Those handlers return early until the flag is set, so startup neither saves settings nor runs the schedule while the window is half built. The theme handler also ignores a selection that is not a string. An unknown theme name is still handled by GetThemeColors, which falls back to its last colour set.

The Kurdish fix is just to drop the line that blanks the heading, leaving whatever the main branch set. The alias is corrected to the Controls namespace. Alongside this I need several pieces elsewhere in the class: the settings type with its defaults, RefreshPrayerUi and GetPrayerTimes, the check box and time box handlers that save from the UI, and UpdateOnlyMusicHintText. The font lookup should also honour the candidate order. NormalizeClockTimeSetting, LoadMusicSource and the prayer loaders are called here, so I still need to confirm their signatures match.

Tests should cover several cases. A missing or corrupt settings file must give the default values. An invalid stored time must come back as that timer's default. Changing the theme after startup must apply it and persist it, but the initial selection must not write the file. In Kurdish, the library heading must not be empty. The tick must run prayer checks before the autoplay schedule, so that autoplay does not start in the minute a prayer begins.